Several Turkish comments in the card-handling class (KartIslemleri) show garbled characters: "yapıyor", "oluşturuyor" and "Alıyor" come out with wrong letters in place of ı and ş. This makes the step-by-step notes hard to read. The class also carries some clutter. The extra-card routine fetches a card number it never uses, which costs a pointless database round trip. Two card-writing routines wrap a boolean test in a redundant conditional. The card-read routine uses vague local names. I want readable comments and tidier code, with card writing and reading behaving exactly as they do now.

The step comments in KartYap and KartEkYap are written in Turkish, but the dotless ı and the ş appear as "ý" and "þ". That is the usual sign of Turkish text saved under one code page and read back under another. Examples are "Ayarlarýný yapýyor", "oluþturuyor" and "Numarasýný". Other words in the same comments, like "çekiyor" and "Çekiyor", already read correctly. So only those two letters need fixing, and I can correct them in place. The numbering in the comments is inconsistent: "4." appears twice in KartYap. I leave that alone because it is not part of the character problem.

KartEkYap computes kartNumarasi from qt.getMaxCardNoInt() + 1 and passes it to MakePlusKey. Two lines after computing it, it builds a fresh Queries(true), calls getMaxCardNoInt() again, and stores the result in newCardNumber. Nothing reads newCardNumber afterwards. The line costs a second database query and a second Queries instance on every extra-card operation, and it invites confusion about which number is authoritative. Dropping it changes no observable result, since kartNumarasi is still what gets encoded and inserted.

Both MakeKey and MakePlusKey end with `(str == "I100") ? true : false`. The comparison already yields a bool, so returning `str == "I100"` directly is equivalent. I prefer that to rewriting the check in another way. The surrounding try/catch stays as it is, so any exception from the encoder calls is still handled exactly as before.

In the read routine, the local encoderPort is a straight copy of comPort that is never modified. I test and pass comPort directly. The ArrayList named result and the int named result1 are confusing next to each other. result is the buffer handed to cpp.GetCardNo, so I rename it cardData. result1 is the card number parsed from GetCardNo's return value, so I rename it cardNo. It is then passed to getCardInfo and appended as the last field of the pipe-separated string. The string keeps its order: rooms, kind, customername, btime, etime, card number. The baud rate of 57600 and the empty-string return when no row matches also stay the same.

Edge cases are the same as before, because control flow is unchanged. A comPort of 0 still skips the read branch. A card number that fails Convert.ToInt32 still throws inside the existing try. An empty table still gives "". For KartEkYap, removing the unused query means a database failure at that point can no longer happen there. The earlier getMaxCardNoInt call on qt still runs against the same server setting, so failure behavior is essentially preserved. I should check that nothing else relies on that second Queries construction for side effects. Probably nothing does, but I still need to look at what the constructor does.

A test should pin down that MakeKey and MakePlusKey return true only when the encoder reports "I100" and false for any other code. It should check that KartEkYap still inserts a cardinfo row numbered one above the current maximum. It should also check that the read routine returns the six pipe-separated fields, ending with the card number, and returns "" when getCardInfo finds nothing. For the comment fix, a quick check that the file opens with the intended Turkish letters in an editor using the project's encoding is enough.